Tidy up a few small spots in the signing window and its WPF helper extensions. Some locals are declared and never read, some are used once only to be returned, and one name (`tsa`) is misleading because it holds a timestamp token. The cleanup should remove compiler noise and make the intent clearer without changing any behaviour.

In the TSA config check, `url1` is assigned from `new Uri(tsaConfig.Url)` and never used. The comment above it already says the constructor is only a validity check, so a null or malformed URL throws and the catch stops signing. I can drop the variable and keep the bare constructor call as a statement, because C# accepts an object creation expression there and the exception path is unchanged. In the timestamp verification block, `tsa` is the result of `getTimestampToken`, so I'll rename it to `token`. That makes `getTSACert(token)` and the `GenTime.AddYears(5) > tsaCert.NotAfter` comparison read correctly. The comparison itself and its warning text stay as they are.

In `GetIWin32Window`, the typed local `win` exists only to be returned. Returning `new OldWindow(source.Handle)` directly is equivalent, since the method's return type already supplies the interface conversion. The progress handler elsewhere has the same pattern, and there I'll switch on `ea.UserState` directly. Nothing new needs testing. Existing behaviour around a bad TSA URL and the five-year warning should still hold.